Printing the medical record front page misbehaves in three places. When a record has no diagnoses, or none is loaded, the confirmation-date line picks up leftover data from the line before it instead of printing blank. A quality-control entry with no QC time recorded makes printing fail outright instead of leaving the date empty. An autopsy flag stored as "False" prints as unknown ("-1") even though "0" correctly prints as "2". The page should print a blank confirmation date, a blank QC date, and "2" for "False", so incomplete or boolean-stored records print correctly.

In the Line9 section, the confirmation-date array is only built inside the branch guarded by m_blCret and a non-empty m_objCollection.m_objDiagnosisArr. When that branch is skipped, objArr still holds whatever Line8 left in it. The existing comment says as much: Line9 then receives the three-slot array built for Line8, so Line8's content can land in Line9's print slots. I want Line9 to start from a known default. The simplest fix is to set objArr to a single blank slot just before the diagnosis check. When the branch runs, it probably replaces objArr with the list it builds, so the normal path stays the same. The fallback becomes one empty date slot, which fits the comment's own rule that the last slot holds the confirmation date. I will update that comment to match.

The QC date in the quality-control section calls DateTime.Parse directly on m_strQCTime. That throws on null and on empty text, so a record that was never QC'd cannot print. I will put a string.IsNullOrEmpty check first in the condition. The && short-circuits, so Parse never sees those values and objArr[3] falls to "". Switching to TryParse would also change how unparsable text is handled, and the confirmation-date rule uses the same pattern, so I am keeping this change to null and empty only. Unparsable text still throws, and the exact "1900-1-1 0:00:00" string still blanks the date. The comment should say this plainly.

The autopsy check is a copy-paste slip. The else-if tests m_strCorpseCheck == "True" a second time, which can never be reached after the first branch, so "False" falls through to "-1". It should test "False" alongside "0". Null and any other value still print "-1", and I will fix the comment to list "False".

Tests should check four things. With m_blCret false, or with an empty or null diagnosis array, m_objLine9.m_ObjPrintLineInfo should be a one-element array holding "". With diagnoses present, the Line9 output should match what it gives now. A null or empty m_strQCTime should give a blank objArr[3] with no exception, while a valid date still prints in the existing format. For the autopsy flag, "True" and "1" should give "1", "False" and "0" should give "2", and null or other values should give "-1".